The repository tree control misbehaves in two ways. When an item is inserted into a known folder, it lands at the wrong position. When the structure is built with a type filter, rejected formulas leave null entries in the tree's collections. Items should appear where the repository placed them, and filtered-out formulas should not appear at all.

In the insertion handler, when `myRepositoryFoldersByID` finds the target folder, the code inserts into `folder.RepositoryItems` using `index`. The event args carry the intended position in `args.Index`. The `index` variable is probably computed for some other purpose, so items end up out of order inside folders. I'll insert at `args.Index` and leave the else branch as it is. A follow-up check is whether `args.Index` can fall outside the folder's current count.

Separately, in the structure-building loop, `CreateTreeItem` returns null for a formula the type filter rejects, and that null goes straight into either the folder's `RepositoryItems` or the root collection. Downstream consumers probably can't handle null entries. I'll skip null results in the loop and update the comment to say so. Filtering afterwards would be the alternative, but that is messier than a simple `continue`.

Tests should cover two things. First, inserting into a folder puts the item at the event's index. Second, a filtered build leaves no nulls at either the folder level or the root level.